The data-access classes are full of casts that do nothing: parameters read from the command's collection are cast to the Firebird parameter type they already have, and commands or aggregate clauses are cast with "as" to a type they already satisfy. This noise hides the real logic. Remove it across the DAL without changing behaviour, especially the key write-back after inserts.

In this file the insert command looks up the VENDORPARTID parameter by name and casts it to FbParameter before setting Direction to InputOutput. Three builders after the insert, including the delete builder, end with "cmd as IDbCommand". If cmd is declared as the Firebird command type, as it probably is, its Parameters indexer already returns the concrete parameter type, and the command already implements IDbCommand. Then both casts are redundant. The "as" form is misleading too, because it suggests a null result is possible when it cannot happen. The same pattern appears in the part, contact and service-schedule classes, including an "_aggregateClause as _SERVICESCHEDULE.AggregateClause" that returns the field's own type, so I'm cleaning all of them together.

I'm dropping the casts rather than switching to typed locals or helpers. Before removing each one, I need to confirm the local's declared type, because if any cmd is typed as IDbCommand, dropping the parameter cast won't compile. The comments and the InputOutput direction on the key parameters stay exactly as they are. A clean build, plus an insert round-trip that checks the generated key lands back in the row, should pin this down.